In the function-picker view's setup code, the border wrapping the description text is held in a local named `border2`, which says nothing about its role next to the other borders. Give it a name that reflects what it contains, so the layout code is easier to follow and maintain, with no change in behaviour.

The view builds its UI in code. One `Border` wraps `_functionPanel`, and a second, called `border2`, wraps `_descriptionTextBlock`. It gets a black one-unit border and takes its background from the `ScreenTipBackgroundBrush` resource. The name `border2` only tells me it is the second border. A reader has to trace the `Child` assignment to learn it frames the description text, and that gets tedious as the method grows. I'll rename it `descriptionBorder` to match the field it wraps.

This is a local rename only. The brush, thickness, background lookup and child all stay exactly the same. I still need to check every later use of `border2` in the method, such as where it is added to `stackPanel` or some other container, and rename those too. If I miss one, the build fails or the wrong variable gets picked up. No new test is needed because layout and behaviour do not change; a clean build plus a quick look at the description pane will confirm nothing broke.